The shared GUI and data libraries have been renamed. What used to be CyleNia.EldeLioGUI is now CyleNia.TIProGUI, and CyleNia.EldeLioData is now CyleNia.TIProData. The EvvoTia and EldeLio projects still refer to the old namespaces in using directives and in fully qualified names, so they no longer build against the renamed libraries. The form containing the order-details tab is one of the affected files. Every reference needs to point at the new namespace names so that the solution compiles and the forms behave as before.

This form's designer file creates an OrderMaxControl on the order-details tab. It also sets the text of several time labels by calling MarketHoursSettingsModel.GetMarketOpenTimeLabel(). Those labels are labelTimeStopMin, labelTimeStopValue, labelStartTimeValue, labelEndTimeValue, labelEndTimeMin and labelStartTimeMin. Every one of these references is written out in full as CyleNia.EldeLioGUI, and the private orderMaxControl1 field is declared with that same qualified type. Designer code tends to write every type in full rather than rely on using directives, so this file has no using line that could absorb the rename. The namespace has to change everywhere it is written.

The cause is the rename itself. The GUI library's namespace is now CyleNia.TIProGUI, so none of the EldeLioGUI references resolve. A form's designer file is only partly written by hand, and it must compile or the whole project fails. I'm also keeping the changes to the namespace prefix only. Sizes, names, tab indexes and the method being called stay exactly as they are, so the form's layout and runtime behaviour don't change.

I considered other ways to do this. One is to add a namespace alias, or a shim namespace called EldeLioGUI that forwards to the new one, and leave the call sites alone. That would keep the old name alive and confuse anyone reading the code, and the designer would write TIProGUI anyway the next time it regenerates the file. Another is to add a using directive and shorten the names. The designer tends to write names out in full again when it regenerates, so shortening gains nothing. The plain choice is to rewrite each qualified name in place.

In the rest of the solution I'm doing the same thing throughout. Using directives change from CyleNia.EldeLioGUI to CyleNia.TIProGUI, and the same goes for sub-namespaces such as ModernTheme, FirstRunV2, WatchlistV2, PerformanceMonitorV2, HostLogging and AI. CyleNia.EldeLioData and its Interfaces namespace become CyleNia.TIProData and CyleNia.TIProData.Interfaces. The Options form also writes many fully qualified names in its body. Examples are GuiEnvironment.XmlConfig, GuiEnvironment.Icon, GuiEnvironment.DevelopmentMode, CollaborateForm.resizeImage, FontManager, and the IConnectionMaster parameter on its constructor. One file uses a `using static` on GuiEnvironment, and that has to change too.

The project and application namespaces EldeLio and EvvoTia keep their names, including EldeLio.Properties. Only the library namespaces change, so I must not search and replace "EldeLio" across the board. I'll limit the replacement to the CyleNia.EldeLioGUI and CyleNia.EldeLioData prefixes.

A few edge cases still need a look. Strings or XML config that hold type names, such as serialized layouts or reflection lookups, might still spell out the old namespace. .resx resource files might reference the old name. Project and assembly references might still point at the old assembly names. A compiler won't catch any of these.

As for testing, the main check is that the whole solution builds with no reference to CyleNia.EldeLioGUI or CyleNia.EldeLioData left anywhere. Beyond that, a test should open this form and confirm three things. The OrderMaxControl appears on the order-details tab. The time labels show the value from GetMarketOpenTimeLabel(). Any saved layouts or settings that name types still load correctly after the rename.